The SMTP settings code keeps its single configuration row in a field called `edr`. The name says nothing about what the field holds, and the comments that explain the null and fallback behaviour repeat it, so they read as jargon. The settings reader and the SMTP configuration dialog both use the same cryptic name. I want the field and every comment that mentions it to use a name that plainly means "the SMTP settings row" in both places. This makes the loading and fallback logic easier to follow. Nothing the user sees or gets back should change.

Today `SmtpConfigSettings` holds one `SmtpConfigDialogDataSet.SmtpDatabaseRow` in a private field named `edr`. Every public getter guards on it. `SmtpHost`, `SmtpLoginName`, `FromAddress` and `ToAddress` return an empty string when the field is null or the column is null. `SmtpPassword` does the same and otherwise passes the stored value through `StringEncryption.Decrypt`. `SmtpPort` returns 0 in that case, and a comment says callers must treat that 0 as unset. `Load` reads the XML through `PluginParam.ReadXml`. When the table has rows it assigns the first one, and when it does not it goes through `MakeNewSmtpDatabaseRow`. A parse failure is swallowed, which can leave the field null.

The problem is readability, not behaviour. `edr` is an unclear abbreviation. The comments that carry the real reasoning depend on it: "leaving edr null if the row was never assigned" and "so edr is never null after a missing file". A reader has to work out what `edr` is before those sentences make sense. I'm renaming it to `smtpRow`, which names both the data set it belongs to and the fact that it is a single row. A bare `row` felt too generic in a class that also works with the data set and its table.

The SMTP configuration dialog keeps its own field of the same type, also called `edr`. It follows the same pattern: read the file, take `Rows[0]`, fall back to `MakeNewSmtpDatabaseRow` when the field is still null, fill the edit fields from the non-null columns, and write them back in `AcceptChanges`. If I rename only one class, the two near-identical loaders drift apart in vocabulary. That makes it harder to see that they are the same logic. So the dialog gets the same rename in its field, its null check, the block that fills the edit fields, `MakeNewSmtpDatabaseRow` (which also sets `IsNewRec`) and `AcceptChanges`. I'll also put the dialog's two-line, double-parenthesised cast of `Rows[0]` on one line in the same form the settings class uses. It's the same cast, just easier to scan.

One alternative the code suggests is to pull the shared load-and-fallback logic into one place, since both classes repeat it almost line for line. That is a bigger change. It would touch how the dialog tracks `IsNewRec` and how the swallowed exceptions behave, and it deserves its own review. A pure rename keeps this step mechanical and easy to verify. I'm also not changing any guard, default value, decryption call or exception handling.

The edge cases are about completeness rather than logic. Every reference has to move, including the comments. The explanatory comments are the whole reason for the rename, and a stale `edr` left in one of them would defeat it. The field is private in both classes, so nothing outside them should refer to it by name. Still, I want a project-wide search for `edr` afterwards to confirm that nothing else uses it and that no partial-class file or designer file touches it. Reflection or serialization keyed on the field name is unlikely for a private row field, but the search covers that too.

Since behaviour is meant to stay identical, a test should pin down the existing contract, not anything new. With no settings file, or an empty table, every string getter returns an empty string and `SmtpPort` returns 0. With a file holding several rows, only the first row's values come back. With malformed XML, the getters still fall back to empty values. On the dialog side, loading with no file should leave `IsNewRec` true and the edit fields at their defaults. After `AcceptChanges`, the values should still be written to the same row. A clean build is the other check that the rename reached every reference.